In OptionsMenu, CreateWindowButton uses terse names: a parameter `k` and a local `w_button`. A reader can't tell that `k` is the settings window identifier. That identifier drives the localisation key, the click target and the dictionary key. The method should read clearly without changing behaviour.

CreateWindowButton takes a string `k` and instantiates `windowbutton_prefab` under `windowbutton_parent` into a local `w_button`. It then does three things with it. It sets the child LocalisedTMP label key to "title_settings_" plus `k.ToLower()`, wires the Button's onClick to call ShowWindow(k), and stores the object in `windowbuttons[k]`. `k` is really the window name, and it serves as the label suffix, the argument to ShowWindow and the dictionary key. The single letter hides that, and the snake_case local doesn't match camelCase.

I'm renaming the parameter to `window` and the local to `windowButton`. The prefab, parent and dictionary fields keep their names, which limits the change to this method. The lambda captures the parameter just as before, so each button still opens its own window. A parameter rename does affect callers that pass the argument by name, so I still need to check for named-argument calls. No test change is needed. Any existing coverage should still show the same label key, click behaviour and dictionary entry.